A capacitor can be saved in the library manager with no tolerance entered, because the validity check ignores the tolerance field. Tolerance should be required, and any value typed there must also be valid, so that incomplete or malformed capacitor records cannot be stored.

Right now IsCapacitorValid requires a name, and then checks IsValid on each numeric textbox: voltage rating, current rating, max ESR, ESL and the others in the condition. Its summary comment says outright that type and tolerance are left out. As a result a capacitor with an empty tolerance combo passes, even though tolerance is part of the part's spec. I want tolerance treated as mandatory while type stays optional.

I'll add two conditions to the existing && chain. The first is that cboBoxCap_Tolerance.Text is not null or empty. The second is that cboBoxCap_Tolerance.IsValid is true. An empty check alone would let through free text the combo already flags as invalid. IsValid alone probably doesn't fail on empty input, much like optional numeric boxes, so both checks are needed. I'll update the summary to match. A test should confirm that an empty tolerance fails, that an invalid entry fails, and that a valid selection, with every other field valid, passes.